When the cloud server is unreachable as the phone app starts, or the connection drops later, the app never reconnects, so device reports stop until it is restarted. The login password also sits in the shared external database. The app should keep retrying until the cloud returns and keep credentials in its own folder. Tests need to simulate an outage, and a fresh start must wipe both storage places.

Right now the module initializer builds the cloud server and starts it, but it throws away the handle, so no test can take the cloud down. `Start(fresh: true)` deletes only the files in `SHPersistentStorage.ExternalStorageDirectory`. I am moving the user-info database to `Environment.SpecialFolder.MyDocuments`. With HOME pointed at the temp folder, that path is probably the `Documents` subfolder the initializer already creates. So a "new phone" start also has to clear that folder, or a saved login would leak into the next test. I keep the built `WebApplication` in a static field and add public start and stop helpers. Starting builds a new application each time instead of restarting the stopped one, because a stopped host probably cannot be started again. Stopping blocks on `StopAsync` so the test knows the port is down before it goes on.

The new test logs in, stops the cloud, and restarts the app, which forces the connect to fail at startup. It then waits a few seconds, brings the cloud back and expects an air-condition report. It repeats this once for a mid-session drop. The wait must be longer than the random reconnect delay, which is under five seconds. Another test checks that the password is absent from the external database file. Elsewhere, the hub client gets a retry loop that gives up once a newer client takes over. Device lists get null guards for when sync fails, and settings shows a failure alert.